Any platform with a serial line has to add the serial-channel step and its channel item by hand. The SDK's serial setup only displays the fixed line settings. Serial setup should give the host the channel choice by itself, in the step the platform's isSerialStep names, so platforms stop duplicating it.

Today the SDK's establishSerial adds a step keyed by ioSerial and a read-only display of baud, data bits, stop bits and parity. The test platform's serial branch then adds its own step, SerialStep, and a "Channel" string, SerialChannel. I am moving that step and channel string into establishSerial, with the display placed in the same step. Once that is done, the test platform must stop adding them. Otherwise the channel item appears twice, and the test's Items.Single lookup on SerialChannel would throw. The serial branch then reduces to calling establishSerial(), and the SerialStep constant becomes unused, so I drop it. SerialChannel stays because the test still looks the item up by id.

The test should check that the SDK-supplied channel works end to end. The channel starts as an empty string, so right after configure() a send must still fail. I add a "blank" send that is expected to return false. After the channel is applied through the item's own StepId, sends should go to that port. I use a different port name there, and the check is that sent data carries that name as its prefix.